When my ship enters a sector, the log line only reports a count, like "Entered Sector 40 / 40 (1 Entity)". It should also name the entities found there, so a player can see at a glance what is in the sector (an asteroid, a planet, other ships) without opening another view.

LocationChangedEventArgs builds its text by appending the sector coordinates and then the entity count with "Entity" or "Entities". It has the list of entities in _entities, but it never names them. The fix is to keep that prefix and, after the closing parenthesis, add each entity's name: a colon and space before the first one, and a comma and space between the rest. Each entity should write its own name through AppendName with the formatting flag on. That way the log gets the same colour-coded name the entity produces elsewhere, such as "[w]Metal Asteroid[-]", and I don't rebuild names by hand. I also update the class summary to say it names the entities. With an empty list the loop does nothing, so the text ends at the count as it did before.

For the tests, the 8-entity sector would produce a long, order-dependent name list. There I only assert the prefix with StartsWith, checking that ": " follows the count. The single-asteroid case is small enough to pin exactly, including the colour markup.